When deleting a plugin function fails, the delete method throws without ending the transaction it began, so the transaction stays open on the shared data provider. A failed delete should roll its transaction back, and only a successful delete should be committed.

Right now Delete(Function) calls BeginTransaction on DataProvider.Instance, sets the FuncID parameter on deleteFunctionQuery, runs ExecuteNonQuery, and then commits. If setting the parameter or executing the query throws, the exception leaves the method with the transaction still open. The provider is a shared singleton, so the pending transaction probably affects whatever runs on it next. The comment already says the commit only happens when ExecuteNonQuery returns normally, but nothing handles the other outcome.

I'll put the parameter setup and ExecuteNonQuery inside a try, and in the catch call Rollback and then rethrow with a bare throw, so callers see the original exception and stack trace. Commit stays after the try block. That keeps Commit out of the guarded region, so a failure inside Commit won't trigger a Rollback on a transaction that may already be finished. A using-style scope isn't an option because the provider exposes only explicit begin, commit and rollback calls. I'll also reword the comment to match.

A test should make ExecuteNonQuery throw and check three things: Rollback is called, Commit is not, and the same exception reaches the caller. On the success path it should check that Commit is called and Rollback is not. The other methods in this class that open transactions probably need the same look.